In the AHU data view, every pdf document shows an "Open" link, even when no file is attached to it. Clicking it has nothing to open. Only pdf documents that actually have a file should show "Open". The others should not offer a link that leads nowhere.

The AhuData getter rebuilds its documents on every read. A url document gets its Content as Value, but only when Content is non-empty. A pdf document gets "Open" whatever its state. So a pdf entry with no FileName still looks openable, and whatever handles the click probably fails or does nothing. The fix is to mirror the url branch: require a non-empty FileName before setting Value to "Open", using the same string.IsNullOrEmpty guard. That keeps the two branches consistent rather than adding a separate check at the click handler.

A fileless pdf now keeps whatever Value it already had, and its ID still becomes its Description. The doc comment on AhuData needs updating to say "a pdf document with its file". Whoever consumes Value for pdf rows still needs a look, in case it assumes "Open". A test should cover a pdf with a FileName, which gets "Open". It should also cover pdfs with a null or empty FileName, which get no "Open", and check that url handling is unchanged.